The main window tests still carry two checks that reach past the main window itself. One is the Networking Essentials button test. The other is the pair of designer and GUI simulator button tests that look for a flag file in labs/ beside the program. Both depend on registering the PDF reader stub and on shared state they tidy up by hand. I want this class trimmed to the main window's own behaviour, so it stays in step with the reworked test helpers.

Right now `EssentialsButtonOpensNotesWhereTheReaderIsRegistered` and the `ButtonOpensLibraryWindowAndFlagFile` theory both begin by calling `AxAcroPDFLib.AxAcroPDF.RegisterReader()`. They then click a button on the main window and dispose the window it opened. After that they check global side effects. The first checks `CCNADSim.blnisfrunning` and resets it. The theory checks for `netwdes.txt` or `netsimgui.txt` in a labs folder it creates beside the program, then deletes that file. Other suites are moving to a common `Ui`/`Db` helper with `Ui.CloseAll()` in `Dispose`, and the lab tests no longer register the reader at all. These two tests are probably the last ones here leaning on that reader call and on hand-rolled cleanup. If the call goes away, they would no longer build.

I'm removing both tests, not porting them. They exercise library windows and files outside the main window, and rewriting them would mean keeping the reader registration alive just for them. The remaining facts, including the one asserting that all four buttons are visible, keep their `OpenMainWindow` use unchanged. I still need to check whether the Essentials flag and the designer/simulator flag files are covered by another suite. If they aren't, that gap should be noted for the lab tests, not hidden here. After this, nothing in this class touches labs/ or `blnisfrunning`.